A freshly created style object does not report itself as default. Its visual style starts as Office2007, and its DefaultValue says Office2007, but IsDefault only returns true when the style is Office2003. Untouched styles should count as default, so that designers and serialization treat them consistently.

IsDefault chains checks on the sub-styles (PForegroundImageStyle, PTextStyle, PStateStyles) and on scalar fields such as PEnableThemes, PBorderType and PBorderColor. The visual-style clause compares PVisualStyle against EditorButtonVisualStyles.Office2003. The field's initial value and its DefaultValue attribute are both Office2007, and the doc comment even admits the mismatch. So a brand-new instance fails IsDefault, and one explicitly set to Office2003 passes. That is backwards for anything that relies on IsDefault to skip persisting or to decide whether to reset.

I could change the field's initializer and DefaultValue to Office2003 instead. That would alter the out-of-the-box look for every consumer, though, while the comparison is the single odd piece. So I'll make the check compare against Office2007 and reword the summary to describe the now-consistent behavior. A test should create a fresh instance and assert IsDefault is true, then set the visual style to Office2003 and assert it is false.